The parameters manager port interface exposes members that the rest of the system apparently no longer needs: a releasing event and accessors for model descriptors. Trim the public surface down to what clients actually use, so the contract is smaller and easier to implement and maintain.

The port interface currently declares a ParametersManagerReleasing event alongside ModelLoaded, plus GetModelDescriptors and GetModelDescriptor(string modelId), which return IModelDescriptor. That last type is the only reason the ParametersManager.Descriptors.Model using is here. I'm pruning the contract rather than leaving these as unused or stub members, because every extra member forces implementers and test doubles to carry code nobody calls. This fits a wider cleanup: the dependencies engine is losing its pause methods and all but one of its group methods, the valorizator is losing GetDataType, and the model descriptor is losing GetParameterDescriptor.

Once the members go, the Descriptors.Model import can go too. GetAttribute, BuildConstantAttribute, GetOperation, GetModels and ModelLoaded stay as they are. Implementations of the port still need to drop their overrides. Any subscribers to the releasing event, and callers of the descriptor getters, probably need a look so they compile against the reduced interface. The ParametersManagerReleasingHandler delegate may become dead code as well. The main thing to pin down is that the solution still builds and that model loading and attribute lookup behave as before.